The Connect 4 game cannot be played through. Outside the tutorial the starting turn comes out as -1 or 0, and the computer opponent is never switched on. After each drop, input only returns on turn 0, so a second human never gets to play. Tapping a column does not drop a pin, and a finished game never reports a winner or a draw to the view. Two friends on one device, and a player against the computer, should each be able to play a full game. Full columns must refuse pins, and the result should appear on the victory screen.

Right now the controller picks the opening turn with UnityEngine.Random.Range(-1, 1). Because the upper bound is excluded, that gives -1 or 0, and -1 is not a turn anything else understands. The comment above the call even admits it is "never 1". In the non-tutorial branch _isVsAi is hard-set to false, so the computer never plays. The turn-change tween then re-enables input only when turn == 0. Put together, a friends game locks up after red's first pin and a computer game has no computer. I switch the range to (0, 2) so the opener is 0 or 1, keep 0 for the tutorial, and set _isVsAi from isVsComputer. The board also needs to know who starts, so I construct Connect4Board with _currentTurn. That constructor overload and its starting-player handling still need a check in the board class.

The input gate becomes turn == 0 || !_isVsAi, and the same condition applies when the first piece is prepared. Against the computer only red (turn 0, the player) gets input. Between friends both turns do. After a pin lands, a small continuation step returns early if CheckGameEnd() is not -1. Otherwise it calls PlayMinMaxAi when it is the computer's turn 1. Without that step the computer would never answer, and it must not move on a board that is already decided. Running the same step when the game starts also covers the case where the computer wins the coin toss.

The controller already calls recordPunchHole, MoveFloatingPieceToMouse, GetPositionFromColumn and reads tutorialEnabled and currentDifficulty, but it does not declare them. They belong to the level base it was written against. I give it those members here. Where this app has nothing to back them, the bodies stay minimal: tour overlays and touches are only logged, and tutorial pages come from the tutorial prefab the view loads. GetPositionFromColumn follows the prefab's geometry, one unit per cell with the bottom-left corner at 0,0. The resting point is column + 0.5 across and the column's current pin count + 0.5 up.

For the tap itself I could route through _board.InputColumn() the way the _triggerLayer == 0 spawn path does. Reading the column straight from the pointer's world x is simpler, since cells are one unit wide: I floor it and clamp it to 0..6. The drop happens on mouse-up, and only under these conditions: canTap is set, InputBoard is active, Physics2D.OverlapPoint hits the InputTrigger layer, and _board.CanPlay accepts the column. A touch outside the board or on a full column does nothing. I disable input before PlayColumnPlayer so a second tap cannot sneak in mid-animation. Each spawned pin also gets _pinHitEffectSize and PinRelease as its landing sound, so hitting the bottom gives feedback.

For the ending, I wait until the last pin has collided. On a draw I play the wipe and then call GameFinished. Otherwise I go through the existing winner-line path. The win goes to the view as Player.Red when Winner() is 0 and Player.Blue otherwise. That mapping has to match the view, where red is the player and blue is the computer or the friend.

Tests should pin down several things. Two friends alternating columns 0 and 1 end with seven pins, one point for whoever opened, one victory screen, and the winner line visible. Against a Medium computer, repeated taps reach exactly one victory screen, with red and blue counts within one of each other. Seven taps on one column leave six pins, the top one at y 5.5. On the board itself, four in a line wins in every direction, a full board with no line returns -2, and the minimax takes its own winning column before blocking.